After a good toy round ends, the results screen has a second button that is meant to take the player on to the bed scene. It does not reliably reach it, and the active scene's build index after the switch is not checked. The player should land in the bed scene, and that should be verified.

The three-star test already drives `LoadScene_BR` at results[6] and asserts that it opens "BedScene". The `LoadScene_BRPickupToys` component at results[7] appears to have the same job from the toy round, but nothing checks it. It probably loads by build index or by a name that depends on the build list. The engine host's scene list is shared test state, so the outcome can depend on whatever an earlier test left in it. I'll fix `LoadScene_BRPickupToys` so it switches to the bed scene the same way `LoadScene_BR` does, and I still need to read its code to confirm how it resolves the target.

In the test, I'll clear `EngineHost.ScenesInBuild` and fill it with "PickingUpToys" then "BedScene", so index 1 is BedScene. Then I'll assert that results[7] opens "BedScene" and that `SceneManager.GetActiveScene().buildIndex` is 1. That pins both the scene name and its position in the build list. Whether other tests also need the build list reset is still open.